Screens that have been closed still react to every change in the shared session. Their view models recompute lists and raise property notifications after Dispose. This wastes work, and the shared session keeps closed screens alive. Once a screen is disposed, session updates should no longer reach it.

Right now ActivitiesViewModel subscribes to Session.PropertyChanged with an anonymous lambda that calls RefreshVisible. Dispose only stops the attendees, duties and rides listeners, so the subscription outlives the screen. The session is shared and longer-lived, which means it keeps a reference to every disposed view model. Each session change then re-filters a list nobody sees and raises PropertyChanged on a dead object. A lambda that was never stored can't be detached, so I need a named handler: a private Session_PropertyChanged that calls RefreshVisible. The constructor attaches it, and Dispose detaches it first, before the listeners are released. Disposing twice is harmless, because removing a handler that is already gone does nothing.

EventsViewModel and ShopViewModel have the same anonymous subscription and get the same treatment. Shop's handler calls RefreshAllProductsListener, and its Dispose comment, which currently says the handler stays subscribed, needs correcting. FinanceViewModel, ConversationsViewModel and AdministrationViewModel appear to have named handlers already, so I'll check them and add the unsubscribe to their Dispose methods. A test should open a group, create these screens, subscribe to their PropertyChanged, and dispose each one. It should then switch to another group and wait until the session holds the new group and its member. It should assert that no closed screen raised any notification.